The dashboard's lookup of the culture matching the user's geographic location picks the wrong culture, or none. The text Windows reports for the location and for each culture never reaches the managed code, so the comparison only sees placeholder buffers. It should compare the real location and culture text and choose the first culture that actually matches.

Right now the code sizes a string of spaces from the length that GetGeoInfo returns. It passes that string to GetGeoInfo and GetLocaleInfo, whose declarations mark the buffer as [In] LPWStr. The marshaller copies the string out to native memory but never copies anything back. Whatever Windows writes is lost, and strCountryLocation and strTempCountryLocation stay blank. string.Compare then works on space-filled strings of the requested lengths, not on the real names. So the match depends on buffer sizes, not on content. Writing into an immutable managed string is wrong in any case.

I am switching both buffers to StringBuilder, sized with the length each call reports. I am also changing the extern parameters in the dashboard's Kernel32 declarations to [Out] StringBuilder. The same pattern appears in the wizard, runtime and shared Kernel32 class, so those change together. Because the buffers are now StringBuilders, the result stops at the native terminator instead of carrying trailing padding. The null-buffer sizing call still passes null, which a StringBuilder parameter accepts. A test should fix the user geo ID to a known location and check that the chosen LCID is the first culture whose country text matches, with at least one of bits 4–15 set.